When the instrument link drops, calibration and downloads misbehave. A blocking calibration call can wait forever, and a previous run's success can leak into the next result. The background status poller dies on a failed send. Event and alarm downloads that lose the link end quietly, as if they had finished, so callers cannot tell that data is missing. The calibration correction value is also read with the machine's regional number format, which can misread it on some systems. Lost connections should end these operations and be reported clearly, and the correction should be read the same way on every system.

Calibrate clears calStatus, attaches CR247_CalibrationComplete, calls StartCalibration, then sleeps one second at a time while calStatus is null, with no timeout. If the link goes away, no CalibrationComplete arrives and the caller is stuck for good. If StartCalibration throws, the handler stays attached because the detach only runs after the loop. calSuccess is never reset, so a true left over from an earlier calibration can make this call return true even though nothing succeeded this time.

For the wait, I'll end the loop when calStatus is set or IsConnected turns false, and reset calSuccess to false next to calStatus. A lost link then falls through with no success, so the method does not return true. I'll keep the no-timeout behaviour on a live connection and not invent a deadline, because I can't tell how long a real calibration may take. The StartCalibration call and the loop go inside a try, with the detach in a finally, so the handler is removed in every case. The other instrument driver with the same Calibrate shape needs the same treatment, and its summary should stop promising an endless block.

The poller that starts on STARTED or BUSY sends "CALIBRATE?" every 500 ms while calibrating is true. If connection.Send throws a CommunicationException, that exception escapes the background delegate, and calibrating stays true. I'll catch CommunicationException around the loop and clear calibrating, so the state matches reality. I'll catch only that type. Other faults are bugs, not link loss.

The correction reply is parsed with Single.Parse under the current culture. On a system that uses a comma as the decimal separator, a value written with a point can be misread or rejected. The instrument's format doesn't depend on the PC, so I'll parse with Converter.INTERNAL_CULTURE and fix the comment to match. The leading space kept by Substring is still accepted.

The event and alarm downloads stop live and fast live data, loop over files, and swallow CommunicationException with an empty catch. A mid-download disconnect then looks to the caller like a completed download with fewer records. Rethrowing straight from the catch would skip the code after it that restarts live data. Instead I'll keep the exception in a local, let the existing restart of live and fast live data run, and rethrow at the end. IOException and the other logged cases keep their current handling. One thing to check: if StartLiveData or StartFastLiveData itself throws because the link is gone, that exception surfaces instead of the stored one. That still reports a failure, but I should confirm it is a CommunicationException as well. The overview download in another driver has the same silent catch and should follow the same pattern. Callers that relied on the swallow need a look, since they will now see an exception.

Tests should pin these cases down. Calibrate must return without true when the connection drops mid-wait, and must not return true from a stale calSuccess. After both a normal finish and a throwing StartCalibration, the completion handler must no longer be attached. A failing Send in the poller must clear calibrating without an unhandled exception. A correction reply with a decimal point must parse to the same value under a comma-decimal culture. An event or alarm download whose link fails partway must throw CommunicationException after live data restart was attempted.